The ServiceWrapper constructor takes its host and port as the opaque parameters valueA and valueB. Readers have to check the doc comment or the address-building line to learn which is which. The parameters should have names that say plainly they are the server and the port, with behaviour unchanged.

Right now ServiceWrapper<T> takes valueA and valueB and builds the address by joining "net.tcp://", valueA, ":", valueB, "/" and typeof(T).Name. The summary comment has to explain that valueA is the host and valueB the port, which shows the names carry no meaning. I'll rename them to servidor and puerto. The Spanish matches the project's existing identifiers such as Aplicar and Set_Appserver's comment. Then I'll tighten the summary to say "servidor:puerto". The binding, MaxReceivedMessageSize, KnownTypesBehavior.Aplicar and CreateChannel calls all stay exactly as they are.

The caller that stores these values gets the same treatment. Its fields g_valueA and g_valueB become g_servidor and g_puerto, and the reconnect path passes the new fields to Set_Appserver. Set_Appserver's own parameters keep their valueA/valueB names. That signature is probably COM-visible, so I'll leave it for now. Positional callers are unaffected. I should still check the project for any callers that pass these arguments by name. A test should confirm the endpoint URI is still net.tcp://host:port/ContractName.